When this markup extension is used in more than one place, every use ends up bound to the same context object: whichever context was created first. Views with a different context type, such as a second dialog or a toast, show the wrong data. Each use should keep its own context.

Today `contextInstance` is a static field, while `contextType` and `binding` are per-instance fields. Once one use of the extension resolves its context, that object is stored for the whole class. Every later use then sees the cached object, even when its own `contextType` names a different type. That explains why new screens, such as the no-kreditor notice or a toast with its own commands, can end up with an unrelated model. Only `projectAssemblies` really needs to be static, because it is a fixed list of assembly names used to look up types.

The fix is to make `contextInstance` an instance field, so the context lives and dies with each extension use. I prefer this to keying a static cache by type name, because two views of the same type should probably get separate models too. The cost is that each use may create its own context object, which I accept. I also need a type from `Sellaza.Epayment.Common.Module`, so I import that namespace. A test should resolve two extension instances with different `contextType` values and check that they get different objects. It should also check that two instances with the same type no longer share one object.